When exporting a dictation to the transcriptionist's folder fails, the dictation is still saved as sent. It then never gets picked up again for transcription. A failed export should leave the dictation unsent so a later run retries it.

The export loop sets DateSent to DateTime.Now before it calls ExportVoiceAttachment. When the export reports failure, the loop logs the error message and breaks, so later attachments wait for the next run. The save that follows still persists the timestamp it set earlier. The failed attachment therefore looks sent, and the next run will probably skip it. I could move the assignment after a successful export. But the exporter might read DateSent while it writes the file, so I would rather keep the order. Instead I capture DateSentNull before the assignment and restore it in the failure branch before the break. That also covers an attachment that already carried an earlier date: it gets its prior value back rather than null.

For the test, I schedule ExportDictation for a transcriptionist whose PathToDictatedFiles points at a folder that doesn't exist. The job should still report Success, no folder should be created, and reloading the attachment should show DateSentNull as null.